The existing tests do not cover coming back to the map of a world that has already been passed. In that case every stage panel should show its cleared look, the later stages should count as unlocked, the map should settle into normal play, and the stage played last should be the selected one. Without a test, a regression here would go unnoticed by returning players.

The existing map tests set up save and progress state and then check what ShowMap produces: the panels' looks, the map state and the saves written. None of them covers a world that is already finished. When progress has moved on to 2-1 and 1-1 through 1-3 each have a clear count, the map should not replay unlock presentation or a new-clear sequence. It should show all three panels in their "Clear" look and reach StageSelectMapState.Playing. The open question is selection. The last cleared stage (1-3) and the last played stage (1-2) can differ, and I want the last played one to win.

I am adding one fact test in the same style as the others. It sets clear counts through IStageConditionRepository, sets progress through IGameProgressSetter, and sets the last cleared and last played stages on GameSave. It then calls ShowMap(false) and runs a few Frames. The assertions pin four things: the Playing state, three "Clear" looks, unlock conditions 1-2 and 1-3 reported as unlocked by IStageSelectMapUnlockConditionRepository, and only the middle panel selected. Using a last played stage that differs from the last cleared one is what makes the selection check meaningful. If the test fails, the map's selection or unlock code probably needs a look, but this change only adds the test.